Several identifiers across the game scripts are misspelled or carry unclear numeric suffixes, such as failConnectMesage, hostLenght, OnComputerPlayeUse, Update2 and SetDownTarget2. They make the code harder to read and search. They should get correct, descriptive names with behavior unchanged.

In the Multiplayer class, the field failConnectMesage is misspelled. So is the local hostLenght in the coroutine that keeps re-reading MultiplayerFunctions.SP.GetHostData() every 0.5 seconds until the host count stops changing. I'm only fixing the spellings. The loop logic stays the same: the -1 start value, the inequality test against newData.Length, and the wait. hostLenght is local to the coroutine, so renaming it is contained. failConnectMesage is a private field, so every use of it inside this class has to be renamed in the same step or the class won't compile.

The same cleanup runs through other scripts. OnComputerPlayeUse becomes OnComputerPlayerUse, together with its caller in ComputerPlayer. Troop.Update2 becomes UpdateFromSquad, and Squad calls it by the new name. The TouchButton *Target2 setters become *TargetObject setters, and AttackButton calls them by the new names. The doc comments that mention the old names get updated too.

These methods are public. Before finishing, I still need to check that nothing else calls them by the old names, especially by string through SendMessage or serialized references. A compile plus a quick play-through is enough to test it: connecting, listing hosts, a computer defense, and squad movement should all behave as before.